The crawler form's code is hard to follow because of its local variable names. The search depth taken from the combo box is held in a variable called R4. The argument object handed to the four crawl threads shares its name with its own type, p, so "p" means both the class and the instance. Other forms use dt and dt2 for the noise-word text and its parts. Please rename these locals to say what they hold. Behaviour must stay exactly the same. The goal is that anyone reading or changing the crawl and the noise-word handling can see what each value is.

At present the button handler reads comboBox1.Text into R4 and passes that to backgroundWorker1.RunWorkerAsync. DoWork builds a single object with `var p = new p { o1 = e.Argument.ToString(), ... }` and starts t, t1, t2 and t3 with it. The thread methods result1 and the Baidu crawl cast obj back with `var p = (p)obj` and read p.o1 as the content and p.o2 as the DoWorkEventArgs. A local named the same as its type does compile in C#. After that line, though, every use of p is the instance, so a reader cannot tell at a glance whether p.o1 is an instance field or something static. R4 gives no hint that it is the crawl depth, even though the comment above it says so.

I'll rename R4 to depth and the p instance to arg, both at the construction in DoWork and at every thread-side cast. The type p stays as it is for now. Renaming the class would touch every file that casts to it, and the Sogou and Soso crawls elsewhere need the same local rename anyway, so this rename stays limited to locals. The noise-word handlers in another form get dt renamed to text and dt2 to words, including the loop that nulls out matching entries. I still need to check that no other local in those scopes is already called arg, text or words, because a second declaration of the same name in one scope would break the build.

There is no runtime edge case. Every rename is local, the same object still reaches all four threads, and the casts and the string comparisons on the depth are untouched. A test only needs to confirm that the project builds and that a crawl at a depth of "1" to "5" still fills the grids and can still be cancelled as it does now.